Deleting an article from the weike admin list (article_list.aspx, btnDelete) removes the dt_article row. Its attribute values, such as sell_price in dt_article_attribute_value, stay behind as orphan rows. Deleting an article should also remove its attribute values so stale data does not pile up or attach to anything later.

Today the delete path for a channel article probably removes only the dt_article row. It may also remove some of the related rows it knows about. It evidently leaves dt_article_attribute_value alone, so rows keyed by article_id linger after the article is gone. Extra fields like sell_price live there, so every deleted course leaves its price behind. I want the delete to clear the attribute values for that article_id, ideally in the same transaction as the article row, so a failure can't leave half-deleted data. I still need to look at the DAL delete method to see where the other child tables are cleaned up and add this table alongside them, rather than patching the admin page itself. Then every caller gets it.

For the test, in the existing transfer-then-delete scenario on channel 43, I insert a sell_price attribute for article d before deleting. I then assert that the article is gone, that the count of attribute rows for d is 0, and that the success alert and log message are unchanged.